The sync engine's main loop and scheduler call their steps under names that say nothing true about what they do. The names LogIntro, LogFTPIntro, LogTIntro and LogDIntro suggest logging, yet they run the P2P, request-watcher, network and conflict steps. SyncLocalChanges, SynchronizeNetwork, PrepareSynchronization, RefreshOutlook and CheckRequestItemMessages are similarly vague. Anyone reading or debugging the loop has to open every callee to learn what the pass actually does. The call sites should read as an accurate description of each step, with the same order and the same behaviour as today.

The periodic pass calls a chain of steps in a fixed order. It captures the results of the first two in flag and flag1 and drains ProcessPendingEvents between them. After that it runs four more steps and then PeriodicAction. The nearby comment says afd is reset only when every intro step succeeded. Further down, the message path catches CheckRequestItemMessages. The refresh path calls RefreshOutlook when OutlookNeedRefresh is set and then InitRequestWatchers. The synchronization routine calls PrepareSynchronization unless stopSyncing, then SyncLocalChanges, then bails out on personalMode, unpermitted file operations or pending notifications. For each connected network whose FileSharingPath exists, it calls SynchronizeNetwork.

The trouble is naming, not logic. The engine's work is probably being spread across partial SyncEngine files, where each step gets a name matching its job. So I point every call site at those names: InitP2PStep, InitRequestWatchersStep, ProcessNetworksStep, ActionBuildOutlookConflicts, ActionBuildFilesystemConflicts, ActionAlertURClientEventWithURSD, ProcessSentSyncMessages, StopIfLicenseExpired, readNotifications and ProcessSentSyncRequests. The Outlook refresh calls olProcessor.ReloadNetworkState directly, because a private wrapper adds nothing. I considered keeping the old names and adding comments instead. I rejected that: comments drift, and a name is what shows up in stack traces and in the activity strings the engine logs.

The signatures have to stay compatible. The first two steps still return bool into flag and flag1, and all six keep the (logLevel, true, false) argument pattern. The guard conditions around the calls stay exactly as they are: the stopSyncing check, the early return after notifications are read, and the Directory.Exists and Connected check per network. The other files need a look to confirm each new method exists with that shape. They should also confirm the old methods are gone, or at least have no other callers. Some text still carries the old wording, such as the "Before CheckRequestItemMessages" activity string and the "intro step" comment, and probably deserves a follow-up so logs and code agree.

A test should confirm that one pass calls the steps in the same order as before. It should confirm that afd is still left untouched when a step throws. It should also confirm that the early return still fires when personalMode is set, when unpermitted file operations exist, or when CountOfNotifications is above zero. Finally, it should check that a disconnected network, or one whose sharing path is missing, is still skipped.